The awards popup no longer builds against the regenerated protobuf model. The message types now sit as nested types inside the McProtobufMessage class rather than in a namespace. ItemType uses one naming scheme across the project, in which cube items are McItem and skins are McSkin, and the old sence/skin names are gone. The item-view event code is also no longer reachable as Implement.EventCode. I want the popup to compile again and behave as before. When an award contains a cube or a skin, that item should be made usable and the "new cube" or "new skin" dialog should appear.

Today ViewShowAwards imports Com.Dorvilio.Model.McProtobufMessage as if it were a namespace. Its item check compares the static item table's ItemType string against ItemType.sence and ItemType.skin. It raises Implement.EventCode.Logic_ViewItemShowButtonInfo. After the model regeneration McProtobufMessage is a class that holds the Dto types and ItemType as nested members, so a plain using no longer resolves them. The enum members this file names are also not the ones the project now uses. Other views have drifted the same way: ViewBag still expects BubbleItem and McSkinItem, StaticItemData expects MaskSkin and Mc, and SceneItemShowInfo expects Skin and Mode. The item kinds need one agreed vocabulary of McItem, McSkin, Head and HeadRing.

The fix for the import is to make it a static using of McProtobufMessage, which brings the nested types into scope without qualifying every Dto and ItemType reference. I could alias each type instead, but that spreads churn over many files for no benefit, and the other files converge on the static using too. For the item kinds, the scene case maps to McItem and the skin case maps to McSkin. That keeps the title choice intact: an McItem gets "获得新魔方" with the cube's Chinese name, and anything else, which here can only be an McSkin, gets "获得新皮肤" with the localized description. For the event I reference global::EventCode explicitly, which is the same form ViewBag aliases to. Writing it fully qualified avoids any clash with a leftover name in the Implement namespace.

The matching in Any and in First has to stay identical, otherwise First could throw while Any succeeded. I change both predicates together. The dictionary lookup is unchanged. The string comparison only works if the item table data actually stores "McItem" and "McSkin", so that still needs a check against the table contents. The other files listed above get the same renames and import change, and they probably have more callers that need the same treatment.

A test should feed an award list whose first prop is an McItem and check that TryShowItemScene receives that id and that the dialog title starts with the new-cube text. It should then do the same with an McSkin and expect the skin title. A list with only non-prop awards, or only Head or HeadRing items, should raise no event.